setxmp no longer builds against the current iTextSharp. The library now hands back PDF document info as a generic string dictionary rather than a Hashtable, and some of its PdfName constants have been renamed. The tool should compile again and keep copying a PDF with its Info and XMP metadata set from the XML directive file.

This metadata holder class keeps the document info in a public Hashtable, exposed through the Info property and getMetaData(), and the string properties cast lookups like info["Creator"] to string. The main program fills it from reader.Info, which the newer iTextSharp types as INullValueDictionary<string, string> from System.util. The library's XmpWriter probably also takes that type for info, so a Hashtable no longer fits on either side. I could convert between the two at each boundary. Switching the field, the property and getMetaData() to INullValueDictionary<string, string>, backed by NullValueDictionary, is simpler and needs only the System.util import. A missing key should still yield null rather than throw, as the Hashtable did. The existing (string) casts become redundant but harmless.

Other files need the same type and import changes. The main program's reader.Info local changes type, and PdfName.METADATA becomes PdfName.Metadata. The XmpWriter subclass needs a constructor taking the new dictionary type. A test should run setxmp.exe on a titled PDF and check several things. A custom Info key ends up in the output, the Title survives, and the XMP carries both the copied rdf:Description and the title. A missing source or an unknown directive type should exit with 1.